When the item list is empty, refreshing the color combo control leaves the old entries in place. Also, in read-only mode, choosing an item by id does not update the read-only color label and view. The list should match the items, and the read-only display should follow the selection.

At present, RefreshCtrl clears ComboBox.Items only inside the check that Items.Count is greater than 0. If the collection has been emptied, the combo box keeps whatever it showed before, so the control and its data disagree. Moving the clear ahead of that check makes the box always reflect Items, including the empty case. The loop that re-adds each item's Id, Text, TextColor and ItemColor stays as it is.

The id setter looks up the index with IndexOfId and sets SelectedIndex when the id is found. In read-only mode, that does not refresh the read-only display. I plan to make Lab_ColorReadOnly visible and call SetReadOnlyCtrl inside the found branch when _ReadOnly is set. I probably shouldn't rely on the selection-change path for this, and I still need to check what SetReadOnlyCtrl reads. An unknown id should leave everything untouched. A test should confirm that refreshing with no items empties the combo box, and that setting a valid id while read-only shows the label with the matching color.